The Bayes score handling in RuleMgr depends on bare numeric literals. There is -4294967294 for "no Bayes result yet", and ±4294967295 for the forced ham/spam cases such as a timeout. These magic values appear in several places and have to match whatever the Bayes check code produces, but nothing ties them to that code. A typo or a future change could make the comparisons silently stop matching. The sentinels should have one shared definition that RuleMgr uses everywhere. An unused local variable in the rule-processing method should also be cleaned out.

Right now RuleMgr sets privLastBayesScore to -4294967294 in the field initializer, at the start of the processing method, and again after a Bayes rule runs. It compares against that same literal when it decides whether SaveUndoInformation gets an empty string or the score. After the Bayes run it maps -4294967295 to 0 and 4294967295 to 100 to cover special outcomes like a timeout. The same numbers are repeated by hand, and only an inline comment explains the two mapped ones. If any copy drifts, a "no score" state could be written into undo information as a number, or a timeout might never be clamped.

I'll use the named values on HlpMain: Score_BayesNone, Score_Ham and Score_Spam. I need to check that HlpMain defines them as long with exactly these values; this class changes alone, so they probably already exist. Matching values keep behaviour the same, because every assignment and equality test in RuleMgr moves over together. I'm not adding local constants inside RuleMgr. That would only put a second copy next to whatever the producer side uses, which is the drift I want to get rid of. Whether the Bayes check itself returns these same named values is worth a look, but I'm not changing it here.

While I'm in that method I'll drop sData4, which is declared and never read, so the compiler warning goes away. A test should pin down three things. A ham-forced result is mapped to 0 and a spam-forced result to 100. When no Bayes score was produced, SaveUndoInformation gets an empty string. When a normal score exists, it gets that score's string form.